The code that fills a lab object's properties and fields from JSON stores each matched JSON value in a local named `data2`. That name says nothing about what it holds, so both loops are harder to read and review than they should be. The local should get a descriptive name that shows it is the JSON value found under an attribute's key. Population behavior must not change at all.

Both the property loop and the field loop do the same thing. They read the `LabObjectAttribute`, check that `jsonData` contains its `JsonKeyName`, and pull that entry into a local called `data2`. They then use `Match` to decide whether to assign the raw `JsonData` or to cast it to string and pass it through `U3DUtil.JsonToObject` with the member's type. The name `data2` suggests a second copy of `jsonData` rather than the value behind one attribute key. I'll rename it to `attributeData` in both loops, so the two blocks stay parallel and a reader can see at once what is being matched, assigned, or converted.

This is a rename only. Every use of the local gets the same replacement: the `Match` call, the `SetValue` call, and the string cast in the conversion branch. Nothing else in either branch changes, and since the local is confined to each `if` block, nothing outside those blocks is affected. I am keeping the rename separate from any logic edits so it stays easy to review. For example, whether `Match` should get `DeclaringType` or the member's own type probably deserves its own look later. No new test is needed for this. Existing tests, if any, that populate properties and fields through both the direct-assignment and `JsonToObject` paths should pass unchanged.